The certificate-binding operation reports its exit codes inconsistently with the rest of the configuration tool. Some paths use one spelling of the exit-status type and others a fully qualified one. Several failures use codes whose names do not match what went wrong: a missing SVI port is reported as a generic port error, and a running SVI service as an HTTP service error. Unexpected failures use a different "unknown" code from other operations. I want every outcome of this operation to report the same shared exit code that other operations use for that meaning, so callers and installers can rely on one set of codes and messages.

Today this operation writes its result through output.ExitStatus in several places. When mPort is 0 it reports ExitStatus.PortNumberError. When OperationHelper.IsPortAvailable says the port is taken it reports ExitStatus.HttpServiceRunning. Replacing a certificate with the same thumbprint, success, the Win32 error 183 case, the generic catch, the aborted prompt and the certificate-not-found path all go through the fully qualified EvteTo.Sim.SimResources.ExitStatus. Unexpected exceptions map to UnknownError. So the operation mixes two ways of naming the type, and some member names describe something other than the failure they report.

The cause is that the exit-status values drifted operation by operation. The other operations being touched alongside this one show the same drift: EntityNotFound, BackupFileNotFound, RestoreNotAllowed, UnknownError and UnexpectedError are all moving to a single shared vocabulary of ObjectNotFound, InvalidBackup, NotAllowed and Unexpected. The new return-code enum for the config-file and binding operations is defined directly in terms of ExitStatus values such as FailedToGetSviPortNumber, SVIServiceRunning, CertificateAlreadyBound and Unexpected, so that FetchErrorMessage can resolve each code. This operation should emit exactly those members, so the code and the message it produces line up with everyone else.

I could keep the fully qualified references and only rename the members. That would leave the file with two spellings of the same type, which is confusing and hides which enum is meant. It could even bind to a different type if an ExitStatus is reachable from this namespace. I will use the unqualified ExitStatus everywhere, as the other operations do. Whether it resolves to the SimResources type through a using or to a type nearer this namespace still needs a look, so that both names really refer to one enum. For the port case I want FailedToGetSviPortNumber, because the message already is SimResourceManager.FailedToGetSviPortNumber. For the busy port I want SVIServiceRunning, matching SimResourceManager.SVIServiceRunning. Both catch blocks move to Unexpected.

Some edge cases need care. The Win32Exception with NativeErrorCode 183 must still map to CertificateAlreadyBound and not fall through to Unexpected. The branch that prints TryOperationAgain before the generic failure keeps its progress message and only changes the code. The aborted path deliberately reports Success with the OperationAborted text, and that behaviour should stay as it is. The messages themselves do not change anywhere. Only the numeric codes do.

Other things have to move with this. The ExitStatus enum probably needs the renamed members, and the old ones need removing or aliasing. The restore, entity and save-configuration operations switch to the same names. Anything that parses the process exit code, such as installer scripts, needs checking in case the numeric values differ from the old ones.

A test should pin each path of this operation to its expected ExitStatus value together with the unchanged message: a port of zero, a busy port, the same thumbprint, success, error 183, another exception, abort and certificate not found. It should also check that FetchErrorMessage resolves every code this operation can emit.